When the file list is printed, the heading row at the top of the page comes out as grey boxes with no readable column names. The printout should show each column's heading text inside its cell, in the same font and colour as the grid's cells. A short list should still fit on a single page, and there should be a test that fails if the headings go blank again.

The PrintPage handler in Form1 fills each heading cell LightGray, draws a black border, then calls DrawString with col.HeaderText. The font and brush colour come from col.InheritedStyle, and the heading row height also comes from a MeasureString call using that style's font. Probably that style does not give a usable font or forecolour when printing, so the text never shows against the grey. Rather than pick the header cell's own style, I will use DataGridView1.DefaultCellStyle for both the measurement and the drawing. That is a style the grid always has, and the heading row height then follows the same font the text is drawn in. The existing comment about nRowsPerPage still holds.

To test this I need to raise BeginPrint and PrintPage on PrintDocument1. The Dialogs.Raise helper only accepts a Control, and a PrintDocument is not one. I will widen its parameter to Component, since it only looks up the protected On method by reflection. The test renders onto a white bitmap with a 650-wide margin rectangle at (100, 100). It works out the first column's printed width the same way the handler scales it. It then asserts that some pixel inside the first heading cell, 3 pixels in from the border, is not LightGray. It also checks that three files leave HasMorePages false.